Several small readability problems in the ShootingTarget script confuse readers. The layer check result is stored under the vague name checkThisMask. The points popup variable is called levelNotifyAlert, although it shows the points earned. The vanish effect's instantiated object is cast and assigned to a local that is never used. We want clearer, tidier code with no change in behaviour.

Right now ShootingTarget asks LayerMaskEx.HasLayer whether the object's layer is in the shooting module's LayersToEnable. It stores the answer in checkThisMask and sets shootingModuleEnabled when that is true. The name describes the action, not the meaning, so I'll call it layerEnabled. The popup taken from LeanPool gets the "+" points text, yet it is named levelNotifyAlert, which looks copied from somewhere else and misleads. I'll call it pointsAlert. The comment about returning it to the pool rather than destroying it stays exactly as it is.

In the vanish branch, the result of GameObject.Instantiate is cast to GameObject and stored in tmpObject. Nothing reads tmpObject later in the code I'm touching, so I'll just call Instantiate and drop both the cast and the local. Keeping the local would only leave a warning-style leftover. Spawn position and rotation stay the same. The renames are all local and nothing else depends on them, so no other code needs updating. No new test is needed, and existing behaviour around points popups, the layer gate and the vanish effect should hold.